The world selection screen code has some confusing leftovers that make it harder to read and maintain. The start-world coroutine assigns a starting index and then immediately overwrites it. `GoTo` keeps a copy of the old index that nothing uses. The method that steps back to the previous world calls that index "next". `SetWorldLevels` names a level item "world" and resets a counter that is already zero. I want these cleaned up so the names say what the values are and the dead assignments are gone. Behaviour must not change at all.

In `GoToStartWorldCoroutine`, `startWorldIdx` first takes `this.currentWorldIdx` and is then reassigned from `GetPlayerPrefs().currentWorldIdx` before anything reads it. The first value is dead, so I'll initialise the variable straight from the player prefs. In `GoTo`, `oldIdx` stores `currentWorldIdx` but probably nothing reads it. I still need to search the rest of the method body before deleting it. `oldWorld` stays, since it is clearly the value the transition logic works with. The method that moves back one world computes `currentWorldIdx - 1` into a variable called `nextIdx`, which reads as the opposite direction. Renaming it to `prevIdx` matches what it does. The `>= 0` guard and the `currentWorld` null and `isOpen` checks stay as they are.

In `SetWorldLevels`, `index` is declared as 0 and then set to 0 again inside the branch before the first loop. I need to confirm nothing between the declaration and that reset changes `index`. If nothing does, the second assignment can go. I'll keep the declaration outside the loops rather than moving it into a `for` initialiser. The second loop deliberately continues from where the first one stopped, so it can switch off the slots beyond this world's levels, and it needs the shared counter. The loop variable named `world` holds a `WorldLevelItem`, not a world, and it sits right beside `this.currentWorld`. I'll rename it `levelItem` everywhere it is used.

These are local renames and removals of dead stores, so no other file needs to change. A test should check three things. The start world still comes from the player prefs index and respects the bounds check against `worldsSelectionFG.Length`. Stepping back from index 0 does nothing. Level slots are set up for the world's levels and the remaining slots are deactivated.